In the game menu, the movement speed label and slider sit at a fixed position. They ignore the running row layout, so they can overlap or misalign with the rows around them. The row of bottom buttons also advances by the wrong amount, so the buttons crowd or overlap. Both should lay out cleanly.

The menu's OnGUI-style layout keeps a running y that advances by inc after each row. The "Speed" label is hardcoded at 88 and the HorizontalSlider at 90. Whenever the rows above change height or count, that row drifts out of step with everything else. I'll place the label at y and the slider at y + 2, which keeps the same 2-pixel offset the literals had. The toggle that follows probably reads y too, so I need to check that y still advances after the speed row and the tutorial toggle doesn't land on top of it.

The second bug is in the button loop. btnX steps by GameUI.ButtonHeight plus ButtonSpacing, but buttons are placed side by side, so the step should use ButtonWidth. If ButtonHeight plus ButtonSpacing is smaller than the width, neighbouring buttons overlap. Using the shared GameUI constants fits the wider cleanup that swaps the literal heights in DebugUI for GameUI.ButtonHeight. To check this, look at the menu with more than one bottom button and confirm no overlap, and confirm the speed row lines up with its neighbours.